Three faults in the category-association code give wrong results. An insert that fails validation because a record is too long is treated as a success, and the uniqueness steps that follow still run. The "fascicolo automatico" flag and the settable result are always reported as false, even when a matching category row exists. A lookup by progressive number matches on object type instead. Each should report the real outcome.

Right now the insert path calls gestCat.Insert() and ignores what it returns. The existing comment already says Insert runs Valida and returns 0 when the record is too long, without throwing. So the catch block never sees this failure, and execution goes on to the uniqueness steps as if the row had been written. I'll check the return value. On 0 I'll set progressivoReturned to the incoming progressivo, so the out value is still assigned, and return false. I could throw instead, but the method already signals failure through its bool result, so returning false keeps callers' handling the same.

In the flag method, when colGestCat has rows, bImpostabile becomes true and valoreFlagFascicolo_Riga takes FascicoloAutomatico. Then both are overwritten with false just before return true, which throws away the lookup. Dropping the two overwrites fixes that. The third fault is that the int progressivoTipo goes into GetByTipo's tipologiaOggetto slot. Switching to GetByProgressivo with the same arguments compares it as the progressive number. Tests should cover three things: an over-long record makes the method return false with progressivoReturned equal to progressivo, a found row gives back its real FascicoloAutomatico value, and a lookup by progressive number finds the right row.